The counter file beside the application is located by gluing the base directory and the file name together with a hard-coded backslash. On hosts that use a forward-slash separator, the resulting path is wrong. The counter then fails to load and writes land in an unexpected file name. Reading and saving the counter file should resolve to the right location on any platform, as the other config and log files in the library should.

The read path and both write paths build their target as the base directory with backslashes trimmed, then "\\", then FILENAME. On Windows this works. On a forward-slash system the backslash is just part of the name. So the existence check probably fails and the loader returns null, while the writes create a file whose name contains a literal backslash. I'll let System.IO.Path.Combine join the directory and FILENAME so the platform's separator is used. I'll leave the existing Trim('\\') alone. If a trailing forward slash survives on Unix, Path.Combine copes with a directory that already ends in a separator. Path.Combine would return the second argument unchanged if it were rooted, but FILENAME is probably a plain name.

The same concatenation habit appears across the library: the other config loaders and savers, the "bin" fallback lookup, and the logger's "logs" folder and daily log names. Those all get the same treatment so no path join still assumes a backslash. A test should pin the combined path to the base directory joined with FILENAME. It should confirm the loader returns null when the file is absent, and check that saving and then loading round-trips to the same file.